The report-firm hyperlinks in the regulate-state list pass the current page's address as a "url" argument, but that value is appended raw. When the current page has its own query string, the link's parameters get mangled, and the analysis page cannot return to the right place.

The hyperlink column for REPORTFIMR points to ReportListToAnalyse.aspx. Its AppendArgument string joins SampleID, version=1, SampleClass, and then url=Request.RawUrl without encoding. RawUrl includes the current page's query string, so its '&', '=' and '?' characters become part of the outer query. The target page then probably sees the current page's parameters as its own, and it gets a truncated url value. A duplicate SampleID or SampleClass could also replace the intended one.

The fix is to wrap RawUrl in HttpUtility.UrlEncode so it travels as one opaque value. The receiving page's QueryString decoding should give back the original address. I still need to check whether that page decodes it a second time, and whether HyperLinkDataColumnTemplate escapes AppendArgument itself, which would double-encode it. SampleID and SampleClass stay unencoded. A test should use a source URL with several query parameters and confirm that the "url" value round-trips exactly.